The converter's light controller no longer matches the light rules it depends on. The rules now call the resting phase (no charging, no active cycle) by a different name, so this code refers to a phase that probably no longer exists and the project will not build. The controller should compile against the current rules and keep working as before: rest glow, post-cycle fade-out and the reset of cached glow and circle values when the converter returns to rest.

The controller compares `_ph` against `MagiaConverterLightRules.Phase.Idle` in four places. `ApplyGlow` returns early outside that phase so it does not record `_glowApplied` while `ApplyVisual` drives the face emission. The ZDO update starts `_fxFadeSince` when charging ends. The phase-change block clears `_glowApplied` and `_circleApplied` on the switch back. `ApplyVisual` handles the fade branch. The rules enum probably now names this state `Rest`, and a related rules class seems to have had a similar rename (`Engrave.Open` to `Engrave.Toggle`). So the root cause is only a renamed member, and the fix is to point each comparison at `Phase.Rest`.

I am not adding an alias or changing the enum back. That would keep two names for one state, and the rules were probably renamed on purpose. The behaviour must stay exactly the same. The ordering the comments describe still matters: the early return in `ApplyGlow` has to come before `_glowApplied` is written, or the rest glow would be skipped after a cycle. I should still check that `Rest` really holds the old meaning of `Idle` and was not split into a new state, and search for any other remaining `Phase.Idle` uses. The English comments still say "Idle", which is harmless but could be updated. A test should take the converter through charging and back to rest and check three things: the fade timer starts once, the cached glow and circle values reset, and the violet rest glow is applied again.